In group planning's unit and market grid, any market the user ticks is lost as soon as prices update while the grid is open. Every row snaps back to the unit's stored settings. A price update should refresh what it concerns and leave the user's ticks alone.

Right now Instance_PricesUpdated in UnitMarketSelector calls ShowUnit(Plant, _day) again whenever Plant is set. That rebuilds every row in UnitVsMarkets from each unit's OptimizeSettings. Ticks that exist only in the grid, and have not yet been written into those settings, get overwritten. The only thing a price update really needs to change is each unit's label, which carries its marginal price. So I plan to leave the rows in place. I'll return early when Plant is null, call Plant.RefreshPowerunitMarginalsFromPbas() to get fresh marginals, set each row's Name from Unit.GetNameAndMarginalpriceString(_day), and then call gridView1.RefreshData(). Another option would be to save the ticks, rebuild, and restore them, but that is more work and fragile if the row set changes.

The test opens plant 101 in AllPowerStuff mode and flips RegUp on the first row. Because the handler is private, it invokes it via reflection, then asserts that the row for the same Unit still has the flipped value.